Some members of the shared EnumDataTypes enum use all-caps names (WORD, INTEGER, FLOAT, DOUBLE), while others, such as NoDataType, use mixed case. The inconsistency makes the enum awkward to read and use. These four members should take the Word, Integer, Float and Double spellings, and every caller should use them. Nothing the user sees in the PID dialog's data type lists, or anywhere else, should change.

In this dialog, cmbDataType on the input tab and cmbDataTypeForOutputTab on the output tab are both filled through DataTypeHelperFunctions.FillDataTypes with the FLOAT and DOUBLE members, in that order. The comment there says the two lists get the same arguments. Renaming the enum members breaks every reference at compile time, so all callers must move together. That includes this dialog, the PIDST dialog's Word/Integer lists, the simulation mnemonic parsing, the ladder compiler's suffix mapping, the script configuration and the binary code generator. I considered keeping the old names as obsolete aliases with the same values. I rejected that because it leaves two spellings per value and does nothing for consistency. INT, LON, DWORD and LINT are not touched in this pass.

The risky part is any code that relies on the enum's name as text. If SelectDataType, FillDataTypes, saved project data or an Enum.Parse call uses ToString() on these members, the visible text would change. The PIDST dialog's SelectedItem.ToString() comparison would then be affected too. I still need to check that. A test should confirm that both combo boxes here still list the same entries, in the Float-then-Double order. It should also confirm that the "(W)" and "(F)" mnemonic suffixes still map to the same underlying values as before.